The test files are tagged with labels such as J1 to J26. Each file's header comment lists the codes it covers, and many [Fact] attributes carry a trailing code comment as well. These codes point into some outside numbering that a reader of the tests cannot look up. They add nothing that the test names and header descriptions do not already say, and they go stale whenever tests move or get regrouped. I want these references gone from the test suite. Every header comment should still describe in plain words what the file exercises, and the facts themselves should stay the same.

In this file the header comment begins with "J20-J26:" and then describes the file's subject: components that no scene holds, made here and run through their public calls and messages. Each [Fact] also ends with a comment naming its code. J21 appears on both the pointer widget test and the buttons-and-axes test, and J26 appears on both the helpers test and the wheel-and-factory test. Those repeats show the codes are groupings from elsewhere, not one tag per test. Someone reading the suite cannot resolve them, and the long method names such as CasterCastsItsShapeEachFrameAndClearsOnAMiss already say what each test checks.

I could replace the codes with fuller descriptions, or move them into a test trait so they become filterable. Either choice would keep alive a numbering nobody can look up, and a trait would change how the tests are discovered and reported. The simplest honest fix is to delete the codes. The descriptive part of each header stays, with its first letter capitalised now that it opens the sentence. Every attribute becomes a bare [Fact].

Nothing about test behaviour changes. The comments are the only edit, and the method bodies, names and assertions stay as they are. That matters because comments inside test bodies, such as "its pool of sound points" after Load("Main Menu") and "the capsule reaches up to it", are real explanations and must be kept. I only touch a comment that is just a J-code, or the J-prefix of a header.

The same pattern runs across the other test files: the store tests (J7), the shell tests (J1-J4) and the menu tests (J5, J6, J8, J9). Those get the same treatment, and there are probably more files with these tags, so I still need to search the whole suite for any remaining "// J" references. No new test is needed. The check is that the suite still compiles and every fact still runs and passes, the same as it did before the edit.